When a list view is asked to sort by a column that has no bindable property behind it, the request is silently ignored and the caller cannot tell it failed. Callers need to know whether the sort was applied, so they can keep their sort state and header indicators accurate.

Right now SetSorting looks up the column with FindColumn and takes its property from GetPropertyName. If there is no column, it uses the column name itself. When that property comes back null or empty, the method just returns: SortColumn, SortDirection and the SortDescriptions stay as they were. Any caller that then saves the requested column or direction, or draws a sort arrow on it, falls out of step with what the view really shows. I plan to return a bool from SetSorting: false on the empty-property path and true once the sort description is in place. The state is left untouched on failure, which is better than clearing the current sort.

Changing the return type means existing callers still compile. I still need to check the callers that should react to a false result, for example those restoring saved sort settings. Tests should cover three cases: a column with a bound property returns true and updates SortColumn, SortDirection and the description; a column with no resolvable property returns false and leaves the earlier sort intact; a name with no matching column falls back to the name as the property and returns true.